One test of the ComboBoxControl's parent lookup calls its container variable "canvas", but the container is a StackPanel. The name misleads readers about what the test builds. The test should use names that match the objects it creates, with its behaviour unchanged.

The test creates a ComboBoxControl and puts it in a StackPanel's Children. It then asserts that the panel is the control's parent, using VisualTreeHelper.GetParent and falling back to the logical Parent when there is no PresentationSource. The local is named canvas, but nothing in the test involves a Canvas, so anyone reading the assertion might think the control's placement depends on Canvas layout. I will rename the variable to panel in its declaration, the Children.Add call, and the AreSame check. I will keep the comment, since it still explains the fallback correctly.

I am renaming rather than switching the container to a real Canvas because the test only checks parent resolution, and StackPanel already does that. Nothing changes at runtime, so there is no new edge case to test. The test should still pass through RunOnSta as before. A related test sets the duration editor's selection to an "00:45"-style item under the name separatorOnly, which doesn't describe it either, so I am renaming that one to earlierTimeItem as well.